The using directives at the top of this Bestmix domain file include several namespaces it no longer needs. They clutter the file and can cause names to resolve to the wrong type as namespaces get reshuffled across the project. I want only the namespaces the file actually uses to remain.

The file imports Norrorel.Framework.BaseDomainObjectInterfaces, Bestmix.Domain.ChangeObjects.Formulas and Bestmix.Domain.DomainObjects.Equipments. As far as I can tell, nothing in the body refers to a type from any of them. The rest of the project is getting the same cleanup. Other files are dropping dead usings. Where a short name has become ambiguous, they qualify it, as with Base.Objects.Formula in the Ration script and BestmixSideBySideCompositionColumn.Status. Some are also moving off the old Jaldatia namespaces. So I am trimming this file in the same pass. I am not reorganising it beyond that.

Removing a using directive is safe only if no type or extension method in the file depends on it. I still need to check the body for extension calls that come from those namespaces, since those would not show up as type names. The other usings, including System.Linq and all three ListObjects namespaces, stay as they are. There is no behaviour to test. The check is that the project still compiles with no new ambiguity errors and that the existing tests still pass.